The unboxing routine that resolves special case IDs (the knife and collection cases such as 455–458, 490, 572, 592, 642, 740 and 790) creates an empty weapon list in every branch and then throws it away one line later. After saving, it also looks the won item's quality up in the weapons database a second time, even though the routine already has that value. Please tidy this up so each branch builds only the list it uses and the reveal reads the quality already known. Sounds, sparkles, seal colours and scaling must behave exactly as they do now.

Each special case branch in this routine picks a random weapon from a filtered slice of `itemz.WeaponsDatabase`. The branches are 455 to 458 for collections 41 to 44, Operation Bravo, Phoenix, the two Breakout knife cases, Gamma and Broken Fang. Every one declares `tempList` as a new empty `List<Weapon>`, builds the LINQ query, and then replaces `tempList` with `filteredWeapon.ToList()`. The first list is never read. It is a wasted allocation on every open, and it makes a reader wonder whether the empty list is ever used. The fix is to declare `tempList` at the point where `ToList()` produces it. I also want every branch spelled the same way, as `List<Weapon>`, because right now some say `List <Weapon>` with a stray space.

After the selection and `sScript.Save()`, the reveal code sets `k` from `itemz.WeaponsDatabase[itemID].quality` and branches on `k` from 0 upward. It uses that value to pick the unbox sound, toggle `pSparkles`, colour `smallSeal`, and index `sealScales` for the scale and rotation of `winPic`. This second database lookup is redundant if the routine already holds the item's quality in `_quality`. I plan to delete `k` and compare `_quality` directly in the same ladder. I need to confirm where `_quality` is assigned. It must be set after `itemID` is finalised by the special cases above. If it is set from the crate ID before the random pick, the seal would show the crate's quality instead of the won weapon's, and that would change behaviour. I'll check the assignment before changing the comparisons.

I'm not pulling the repeated branches into a shared helper that takes a collection number, even though the code clearly invites it. The two Breakout knife branches filter on quality and name substrings rather than on a single collection alone, so a helper would need a predicate parameter. That is a larger restructuring than this cleanup needs. The aim here is no behavioural change, and keeping the branch structure makes that easy to check by eye. A helper can come later.

Removing the empty list doesn't change how an empty filter result behaves. If a query matches nothing, `tempList.Count` is zero. `UnityEngine.Random.Range(0, 0)` then returns 0, and `tempList[0]` throws, both before and after the change. I'm not touching that here, but it is worth knowing that a missing collection entry fails at that index. For the quality ladder, the values covered and the `sealScales` index used for each stay the same. Only the variable being compared changes, so any quality outside the ladder still falls through just as it does now.

Nothing else should need to change. `tempList` stays local to each branch, which it already was through the redeclaration in each block. `k` is only used within this ladder as far as I can tell, but I'll search the rest of the method for any later use of `k` before removing it.

For testing, the key case opens each special crate ID and checks that the chosen `itemID` always belongs to the expected collection or name filter. For the reveal, a test should cover one item at each quality from 0 through 5 and confirm the same audio source plays, `pSparkles` has the same active state, `smallSeal` gets the same colour, and `winPic` gets the same scale and rotation as before. A special crate whose crate quality differs from the won weapon's is the case that would expose `_quality` being set too early.